Several small methods in the debugger code store a formatted string or a computed value in a local variable, then return it on the very next line. This clutters otherwise one-line methods. Tidy them so that each one returns its value directly, with behavior unchanged.

In the breakpoint class, CommandEnable, CommandDisable and CommandRemove each call string.Format with their template constant (c_EnableBreakpointPowerShellTmpl, c_DisableBreakpointPowerShellTmpl, c_RemoveBreakpointPowerShellTmpl) and _id.ToString(). Each stores the result in a local named result and returns it at once. The local serves no purpose: it is not logged, checked or reused. The same pattern shows up in other debugger files: a position built from InvocationInfo, a command result from a runspace, and filtered breakpoint lists. One spot there also has a redundant PipelineStateInfo cast. I plan to clean all of these together.

Returning the string.Format expression directly keeps the arguments, the evaluation order and the return type the same, so callers see no difference. I am not touching the templates or the use of _id. A test only needs to confirm that each Command method still yields the same formatted text for a given id. Existing tests probably already cover that, if any exist.